The shop tests check only a valid archive for the product image selector's "from archive" button. A file that is not an archive is never tried. The test should confirm the user gets the application's own error notice and that the "Extracting" progress window does not stay open afterward.

Today the ShopsTests flow through InSelector picks a zip with ButtonFromArchive and checks that the extracted image name lands in listViewSelection. Nothing covers a broken archive. In that case the code should show its own notice, titled "Error", and not leave the InfoForm captioned "Extracting" behind. If that window stayed open, the user would be stuck with a progress window for an extraction that already failed. My plan is to overwrite the same kept file with plain text ("no zip") and click the button again. The first modal, the file dialog, gets PickFile. The second modal is the notice: I record its Text and close it with OK.

Stepping through two consecutive modals is exactly what the Modals helper in ImportExportTests already does. I am moving it into the shared ShopFormHarness module as Friend rather than copying it, so both test classes can use it. Keeping Modals means a window left open fails the test instead of hanging it. It also asserts that exactly two modals appeared. The test then checks the caption "Error" and that no open InfoForm is still titled "Extracting".